In Level05, the four menu helpers that take the object under the pointer are MouseOverLeaveCurrentLevel, PritisnutoDugmeLeaveCurrentLevel, MouseOverTimesUp and PritisnutoDugmeTimesUp. In all four the parameter is called `xxx`, which says nothing about what it holds. Anyone reading or calling these helpers has to work out from the body that it is the object that was hit. The same helpers across the level scripts are being brought in line. The parameter should have a descriptive name that matches the other levels, with no change in behaviour. Existing callers must keep working as they are.

Level05 has two pairs of menu helpers. MouseOverLeaveCurrentLevel and PritisnutoDugmeLeaveCurrentLevel cover the "leave current level" dialog. MouseOverTimesUp and PritisnutoDugmeTimesUp cover the Times Up screen. Each takes one GameObject named `xxx` and compares it by reference against a button and its twin in the hidden location, for example leaveCurrentLevelYes and leaveCurrentLevelYesSkrivenaLokacija. The MouseOver helpers set the hovered sprite from index 1 of the matching mustra array on both copies and return true. The PritisnutoDugme helpers return 0 for no button, 1 for Yes or Try Again, and 2 for No.

The only problem is readability. `xxx` gives no hint that it is the object that was hit, so a reader has to check the comparisons to learn its meaning. The same helpers in Level01, Level17 and the other level scripts are getting the name `pogodjeniObjekat` ("hit object"). Using that same name here keeps the family uniform. It also fits the Serbian naming already used in this class, such as stoJeMouseOver, stoJePritisnuto and SkrivenaLokacija.

I could rename only the signature and leave a local alias, or choose an English name like hitObject. I won't do either. An alias adds noise, and an English name would break consistency with the sibling level scripts. So I rename the parameter and every use of it inside the four methods. I leave the local result variables (stoJeMouseOver, stoJePritisnuto) as they are, because they differ from level to level and renaming them is out of scope. The doc comments above these methods in Level05 describe the behaviour without naming the parameter, so they need no edit. Level01 and Level17 do mention it in comments, and those are updated to the new name.

The logic must stay exactly the same. The checks are still reference equality with ||. The No check still comes after the Yes check, so it wins if both somehow matched. A null argument still matches nothing as long as the button fields are assigned, which gives false or 0 as before. The sprite assignments and the mustra indices do not change. The reset logic for the other button, and the MouseNotOver counterparts, are not touched.

In C#, a parameter name is part of the public surface only for callers that use named arguments. Callers that pass the hit object positionally are unaffected. I should still search the project for `xxx:` named-argument calls against these four methods. That is probably none, but it needs a look before I am sure. This is a partial class, so I also need to check that no other part of Level05 declares a field or member that the new parameter name would shadow inside these methods.

No test needs new behaviour, because nothing observable changes. If there is coverage, it should pin down the existing contract. Passing either copy of Yes returns 1 and either copy of No returns 2 from PritisnutoDugmeLeaveCurrentLevel. An unrelated object returns 0 and false. Either copy of Try Again returns 1 from PritisnutoDugmeTimesUp. On hover, both copies receive the index 1 sprite. A clean compile with all callers unchanged is the main check.